The fragment pager adapter casts each entry from Fragments to FragmentInfo with `as` when creating a page and when building a page title, even though the entries already appear to be FragmentInfo. Those redundant casts should go, so the code reads plainly.

In the item lookup and in GetPageTitleFormatted, the adapter calls Fragments.ElementAt(position) and then applies `as FragmentInfo`. Fragments very likely already yields FragmentInfo, so the cast does nothing. I'll confirm this against its declaration, since the code has to compile without the cast. The `as` also looks defensive without being so. If the cast ever failed, it would give back null, and the next access to CachedFragment or Title would throw a NullReferenceException, which is harder to diagnose than a type error.

Dropping the cast in both places means the compiler checks the element type instead. Behaviour stays the same: an out-of-range position still throws from ElementAt, as the existing comment says, and a new fragment is still instantiated and cached when CachedFragment is null. I'll also look for other `as FragmentInfo` uses on Fragments in the file. The tests that matter check that a page's title matches its FragmentInfo.Title, and that repeated lookups at the same position return the same cached fragment.